Three problems. Cancelling the group edit dialog still leaves the group showing the name typed into it, though its folder, files and schedules keep the old name. Removing the last group wipes the file list. Convert can be started with no playlist selected. All three leave the app in a confused state.

In the group edit handler, the DialogClosing callback returns early when the parameter isn't true. The dialog is bound straight to groupItem, so by then the name has already changed in the UI while everything on disk and in the schedules keeps the old name. I'll restore groupItem.Name from oldName before returning on cancel. A cancel-path reset is simpler than binding the dialog to a copy. A test should edit a name, cancel, and check that the old name is back.

When the last group is removed, the handler clears Files before calling updatePlaylist. I'll drop that clear so the file list survives and updatePlaylist handles the refresh. I should check that updatePlaylist copes with an empty sequence. In ConvertClick, after the licence check, I'll stop early with "Select playlist before converting!" when activePlaylist is null. Otherwise the later steps would probably run against nothing.